The test environment cannot find the CalmeVex executable. It still looks for it inside a "002_CalmeVex" project folder that no longer matches how the repository is laid out. Every test that launches the app starts it from that path. The tests need to point at the folder where the build actually puts the executable.

Entorno finds the repository root by walking up from AppContext.BaseDirectory until it reaches a directory holding CalmeVex.slnx. From that root, Exe is built by joining "002_CalmeVex", "bin", "Debug", "net48" and "CalmeVex.exe". The project folder has probably been renamed to plain "CalmeVex", so that path points at nothing and any test that runs Exe fails. The fix is to change only the first path segment to "CalmeVex" and leave the Debug/net48 part alone, since that still matches the build output. I considered locating the exe by searching the tree, but that hides layout mistakes, and the fixed path is simple and clear.

The other files changing in the same move probably need the same check. That includes CalmeVex.slnx itself, the test project's reference to the app project, and any other hard-coded "002_" paths, which are worth a search. A useful test asserts that File.Exists(Entorno.Exe) is true after a Debug build, so the next rename fails loudly instead of failing somewhere deeper.